Once an online elevator finishes a personnel synchronization, the elevator client's context menu stops offering "Synchronize" and it never comes back. The menu treats the finished state as if a synchronization were still running. Operators then cannot start another synchronization from the menu after a successful one. "Synchronize" should be hidden only while a synchronization is under way, and offered again once 102 reports it finished (SyncCompleted).

In the shared PersonnelSyncState enum, every caller's name for a state is a member aliased to one underlying value. Completed is currently aliased to FinishedSynchronization, the same value as SyncCompleted, SyncDone and Successful. The menu logic in 073 probably hides Synchronize while the status is Completed or Synchronizing. Because of that alias, the Completed check also matches a finished synchronization. As a result, SyncCompleted hides the action just like Synchronizing does.

I could change 073's visibility check. But the enum exists so that each caller keeps using the names it already uses, and 073 means something other than "finished" by Completed. I will separate the meanings at the enum instead. Completed becomes its own member with a fresh value, 14, after AbortSchedule = 13, so it collides with nothing. A comment will explain that for 073 it is a state that is not a finished synchronization. InProgress stays aliased to Synchronizing, and SyncCompleted, SyncDone and Successful stay on FinishedSynchronization. Before I rely on this, I need to check whether 048, 100 or 102 use Completed to mean a finished synchronization. Any that do must switch to SyncCompleted or another alias, or they will quietly change meaning.

The test goes through the real client host. It stores an enabled, online elevator with a given SynchronizingStatus and selects it in a ClientComponentHost for JalvaroElevatorClientComponent. It then finds the executor whose key ends in "+SynchronizeAction", attaches the component, and checks ShowOnContextMenu. The assertions are that SyncCompleted offers Synchronize and Synchronizing does not. The Synchronizing case makes sure the fix does not simply show the action all the time.